The date picker fragment keeps its remembered date in a static field called `oldFrag`. The name suggests a fragment, not a date, and misleads anyone reading or touching the code. Rename it so the name says it holds the last chosen date.

The static nullable DateTime `oldFrag` holds the date passed to the factory method as the `oldTime` string, parsed with DateTime.Parse. It is set only when `oldTime` is non-null, so the value carries over between dialogs. When the dialog is created, it falls back to DateTime.Now if the field is null. The name comes from nothing it stores, and it sits right next to a local `frag` that really is a fragment, which invites confusion. Renaming it to `oldDate` fixes that, and the behaviour stays the same: the null check, the parse, and the fallback are untouched.

The field is public static, so other code may read or assign `DatePickerFragment.oldFrag`. I need to search the project for those uses and rename them too, or the build breaks. No new behaviour means no new test. Any existing check that a remembered date persists across dialogs when `oldTime` is null should still pass.